The proofing pane offers only the Colors, Fonts & Titles and Confidentiality rule categories. Lines and outlines, layout and transitions, punctuation and language, margins, bullets and indents, and file size cannot be inspected. Users need these as rule categories they can run and review per slide.

Today the rule-loading block clears Rules and adds three categories. Their sort names are "100", "200" and "900", which leaves the gap from 300 to 800 empty. I will build the new categories in a separate partial class file of vmProofing. Each builder takes a display name and a sort name, the same shape as Rules_Colors, and returns the category. I then slot them in with sort names "300" to "700", so they order between Fonts & Titles and Confidentiality. Keeping Confidentiality at "900" means its position does not move. The new finders need the settings rows for their thresholds, so HasConfig is derived from Configurations having rows whose RuleName matches the rule id.

A test should build a deck with one fault per new rule across three slides. It should run proofing with the view's Run path after LoadRules, and assert that each rule id returns findings. Some runs change option values. Those temporary values must be restored afterwards so the saved settings are not altered.